When the player captures the whole field, the run does not end. The player keeps moving over territory it already owns, and nothing records the win. A full field also hangs the game: when the player collects a power-up, the code looks for a free cell for a replacement and keeps looking forever.

Taking the whole field should end the run the way a death does. It should go to game over, count as a game played, record 100% as the best territory, and play the win effect. When no cell is free, a collected power-up should simply not be replaced.

At the end of a capture, the gameplay state tells the skills manager, then zooms the camera with `StartZoomAnimation` using `CaptureZoomTime` and an out-quad ease. It never checks whether the player now owns everything. Power-up placement is a do/while loop. It picks a random index with `GridUnitUtils.GetRandomSpawnPositionForUnit(0)` and repeats until `grid.GetElementAtIndex(index)` returns null. On a full grid that condition never holds, so the frame never finishes.

To end the run, I add a check after the zoom call. When `Is100PerentageTerrioty` holds (the spelling is odd, but that is the name), I call `OnPlayerDeath()`. That method already does the game-over work: it treats the share the player held as the run's score. I prefer reusing it to writing a separate win path, because games played and best territory then go through the same code as a normal death. I'll update its summary to say that the whole field also counts as the score. The win sound has to come from somewhere in this flow. I need to check whether `OnPlayerDeath` or the game-over state already picks it by territory, or whether that is added elsewhere.

For the placement loop, I could first check whether any free cell exists. That means scanning the whole grid on every collect. A bounded number of random tries is cheaper, so I add a `PowerUpPlaceAttempts` constant of 50. When the tries run out, the method just returns and no power-up is placed. The catch is that a nearly full grid may also fail to get a replacement, which is acceptable. I am also moving the `CurrentUnits` and `CurrentPowerUps` list creation out of the property initialisers and into `Awake`, so each awakened instance starts with fresh lists. While I'm there, the fully qualified `DG.Tweening.Ease` becomes a `using` directive.

A test should give the player all 3600 cells and place a gem power-up on the player. After a few frames, `CurrentPowerUps` should be empty and the game must not hang. The test then frees one cell ahead of the player and runs frames until the state is `GameOver`. It should assert `BestTerritory` equals 100, `GamesPlayed` went up by one, and the win sound channel is playing. The existing collision test that checks best territory should reset `BestTerritory` first, so that a 100 left over from this test does not leak into it.